The reward-type enum is referred to by many different names across the client: PublicPropType, Prop, ITEM, REWARD_ITEM, 物品, None, EM_Reward_Default, REWARD_GOLD and others. That makes reward-icon code hard to read and keep consistent. The prop-item icon code should use the same canonical EM_RewardType names as the rest of the codebase.

In JYPropItem's two icon-setting switches, diamond and "public prop" rewards share a branch. That branch uses PropAtlas and falls back to URL loading when the atlas has no sprite for the id. The "other" type (commented as 0) takes its sprite and atlas names straight from the data. These cases are spelled EM_RewardType.PublicPropType and EM_RewardType.None. Elsewhere, FlyEffect, UIHallRankItem, JYCommonProp, JYSignItem, Launcher and the reward modules are moving to the canonical members PropType, CommonType, Gold and Coupon. I want this file on the same names: PublicPropType becomes PropType and None becomes CommonType.

The behaviour should not change, but I need to confirm that PropType is the same underlying value as the old public-prop member (the comment says 6). I also need to confirm that CommonType matches the old None (comment says 0). The enum is gaining EM_RewardType_None = CommonType as an alias, which suggests the two line up, but I should check the numbers. I also have to make sure no switch now has two labels with the same value, because that would fail to compile. The comments that still say "Type None" are probably worth updating too. A test should check that each reward type still gets the same sprite and atlas as before, including the URL fallback when the sprite is missing.